The out parameters of MvpGrayHisto are named absoluteMvpisto and relativeMvpisto. These garbled names show up in IntelliSense and documentation and confuse callers. They should read as plain "absolute histogram" and "relative histogram" names that match the doc comment, and the call's behaviour should not change.

MvpGrayHisto casts the image to MvpImage and calls its MvpGrayHisto with the regions. It stores the returned absolute histogram in the first out tuple and converts the out double array into the second. The logic is fine. Only the parameter names are wrong: the "H" in "Histo" seems to have become "Mvp", which leaves absoluteMvpisto and relativeMvpisto. The same mangling probably affects other wrappers. The threshold helper's maskMvpeight should be maskHeight, so I'm fixing that one in the same pass.

I'll rename them to absoluteHisto and relativeHisto and update both assignments in the body. The local tempVdata and the casts stay as they are. This is a source-compatible change for positional callers. Any C# caller using named arguments, such as absoluteMvpisto:, would break, so I still need to search the project for those. A test only needs to confirm that both out values are filled exactly as before for a known image and region.